Each time a cell's drop-down menu opens in the frame grid, a new context menu is created, shown and then abandoned without being disposed. Repeated use keeps piling up these menus for the life of the form. Each menu should be released once it is no longer in use, and the one still held should be released when the form closes.

The method that shows a cell menu works out the cell's display rectangle, positions the menu at its bottom-left corner and calls menu.Show on the grid. Nothing keeps a reference to the menu afterwards, so its window handle and items are never disposed. The callers probably build a fresh ContextMenuStrip on every click. The form's Dispose override already cleans up the thumbnails and _styleIcon, but it has nothing that reaches these menus.

I'll add a single _cellMenu field. Before showing a new menu I dispose the previous one, because by then it has already closed, and I store the new one in its place. The form's Dispose then disposes whatever menu is still held. I'm not disposing in the Closed event because a handler might still run an item's click after the menu closes. I should check that no caller shows the same menu instance twice, since that would dispose the menu it is about to show. A test should open several menus and then check that only the latest is undisposed and that it is disposed along with the form.